On the auto-mission screen, a running mission's row keeps showing its in-progress buttons after its time has run out. The row only changes when something else redraws it. The row should switch to its result view by itself as soon as the mission finishes, so the player can collect the result without leaving and reopening the screen.

Right now `changeModel` reads `State` and turns the start, skip and result buttons on or off for that state. It runs only when something explicitly calls it. `State` is probably derived from the clock, via `completeTime`. So a mission can become FINISH while the row still shows the START layout, and nothing notices the change. I'll have `changeModel` store the state it drew in a new field. A per-frame `Update` then compares that stored state with the live `State`. It redraws only on the START-to-FINISH transition, so I don't rebuild the buttons every frame. A coroutine or timer could do this too, but `Update` needs no extra bookkeeping when the row is re-bound to another mission, because the stored state is always whatever was last drawn.

The test currently waits on `item.State`, which flips whether or not the row redraws. It should instead wait for the result button to become active and check that the skip button has gone.